The app has no in-app user guide. Pressing F1, choosing Help Contents or choosing About should open a help window at the chapter that fits, so users can read documentation without leaving the app. The main window has to react to the view model's help request and open that guide at the topic requested.

MainWindow already subscribes to the view model's request events when its DataContext changes: RecoveryOfferReady, ExportReportRequested, TestRunnerRequested, ExitRequested, SettingsRequested and others. It unsubscribes from the old view model in the same place. The view model probably raises HelpRequested with a HelpRequestedEventArgs carrying a Topic, but nothing listens, so help never appears. I'll add HelpRequested to both the unhook and hook blocks, keeping them symmetric so swapping view models doesn't leak handlers or double-open windows. The handler builds a HelpWindow from a fresh HelpWindowViewModel and e.Topic and shows it owned by this window, the same way TestRunnerWindow is opened. That keeps window creation in the view, not the view model.

Edge cases: an unknown or empty topic falls back to the selected first chapter inside HelpWindow, so the handler passes Topic through unchecked. Repeated F1 presses open separate windows, as the test runner does. A test should check that raising HelpRequested on a swapped-out view model no longer opens anything.